The multi-file selection dialog breaks when a caller passes a filter that is only a pattern, such as "*.CEL", rather than a "description|pattern" pair. The pipe-joined string ends up malformed. Callers should be able to pass either form and get a working filter list.

ShowSelectFilesDialog builds the OpenFileDialog Filter by joining the caller's filters with "|". That only works if every entry is already a "description|pattern" pair. A bare pattern contributes a single segment, so the pairing shifts or the count goes odd. The dialog then either rejects the string or shows descriptions and patterns crossed over. I don't want every caller to restate the pattern as its own description, so I will normalize the list where it is joined.

Each entry that has no '|' becomes "f|f", meaning the pattern also serves as its label. Entries that already have a pipe pass through unchanged, so existing callers behave as before. One edge case remains: an entry with a nonzero even number of pipes still slips through. Handling that goes beyond this fix. The file presumably already imports System.Linq, since it calls FirstOrDefault, so Select is available. A test should pass a mix of bare and paired filters and check that the resulting Filter string alternates description and pattern correctly.